Running `:respawn` for patrol cars, traffic cars, ambulances or SWAT vans only clears the old vehicles if the staff member types it while standing in the room where those vehicles are kept. From any other room, the old vehicles are left in place and the new ones are added beside them. Repeating the command stacks duplicates in the vehicle room. Respawning should always replace the vehicles in the vehicle room, wherever the command is typed, so that after any number of respawns each vehicle type has exactly one set.

Each vehicle branch of the respawn command has the same guard. If `PatrullasSala` is loaded and the matching furni id from `Juego` is above zero, it looks for floor items with that `BaseItem`. It searches `Room`, which is the room the command was typed in. It then asks `PatrullasSala.GetRoomItemHandler().RemoveFurniture` to delete each match by id. This happens in four branches: `FurniPatrulla`, `FurniPatrullaTransito`, `FurniAmbulancia` and `FurniCamionetaSwat`.

So the search and the removal target different rooms. When the two rooms are the same, the command works. When they differ, the search usually finds nothing, and the old vehicles in `PatrullasSala` are never removed before the new set is placed. Running the command twice from outside the vehicle room then leaves duplicates. If the current room happens to contain furni with the same base item, those ids are handed to the handler of a room that does not own them. What that does depends on `RemoveFurniture`, and I still need to check it. At best it is a no-op, and the vehicle room still keeps its old items.

The fix is to query `PatrullasSala`'s floor in both the existence check and the enumeration, so the search and the removal use the same room. I considered two other options. One is to require the command to be typed inside the vehicle room, but that breaks how staff use it and throws away the point of resolving `PatrullasSala` separately. The other is to drop the `Count > 0` pre-check as redundant. It is redundant, but removing it changes nothing functionally, and keeping the structure makes the fix easy to read across all four branches. I'll keep the `.ToList()` before the loop. It copies the matches so that removing furniture does not change the floor collection while it is being enumerated. I'll also update the comment so it says the search and removal both happen in the vehicle room.

For edge cases: the guards on `PatrullasSala != null` and the furni id being above zero stay as they are. A missing vehicle room or an unset furni type still skips the cleanup without error. When the command is typed inside the vehicle room, the behaviour is identical to today's. Removal uses the `true` flag, which I expect affects whether the database row goes too. That matters because the cleanup has to clear persisted items, not just in-memory ones, or duplicates would come back on reload. The code that places the new vehicles after cleanup presumably already targets `PatrullasSala`, but I should confirm that for each branch.

The four branches are copies of each other, so all four must change together. Fixing only the patrol branch would leave ambulances and the others with the same fault. Nothing else in this command needs to change for this fix.

The existing test `RespawnColocaLasPatrullasSinRepetirlas` enters room 22, which hides the bug because the command room and the vehicle room coincide. It should instead enter a different room, such as 1000, and run the patrol respawn twice. It should then load room 22 through the room manager and assert that exactly two patrol cars remain, at (2,2) and (2,4). It should also count `items` rows for room 22 with the patrol base item, so that persisted duplicates are caught as well, and then clean up the spawned furni. Similar cases for the other three vehicle types would be worth adding if fixtures for them exist.